Reflection, JSON formatting and ToString for RoughnessEvalReq and RoughnessEvalRes describe the wrong message types. Their hard-coded descriptor indices no longer match the message order in the Evaluation schema. Each type should resolve to its own descriptor so that introspection and serialization tooling report the correct schema.

Right now RoughnessEvalReq.Descriptor returns EvaluationReflection.Descriptor.MessageTypes[4], and RoughnessEvalRes returns index 5. The request's comment says its index must follow the declaration order in the Evaluation file descriptor. That order has changed, probably because shared types are moving out of per-file schemas into a common one. The Mercator messages, for example, now use Torvalia.MilaTix.Point2 and Vector3 instead of their Mercator-scoped copies. Once earlier messages leave this file, the request and response become the first two entries. So the request should use index 0 and the response index 1. Anything else returns a neighbouring or out-of-range descriptor.

I am keeping the generated indexing pattern and correcting the numbers. Looking descriptors up by name would depart from the protoc output the rest of the codebase follows. The comments citing indices 4 and 5 also need updating, and the reflection source still needs a look to confirm the new order. Sibling files in hatching, diagnostic, strategy, Titian and Mercator get the same treatment. A test should assert that each type's Descriptor.Name and ClrType match the class.